Several code-generation helpers have names that do not say what they do, such as the attribute writer `MiniProgramButton` calls for its style, icon and hint. The names should describe their behaviour so the generators are easier to read and maintain, with identical output.

`MiniProgramButton` writes two attributes in `WriteMeta`, keyed by `ResourceKeys.ahqd()` for `Style` and `ResourceKeys.bpes()` for `Icon`. `WriteExtra` writes a third, `ResourceKeys.akoh()` for `Hint`. All three go through `WriteAttributeIfSet` with the writer and the data dictionary. The helper probably lives in `App.Wrappers.InputModelBase`, and I am renaming it there as part of a wider naming cleanup. Other helpers in the same cleanup become `JoinPrefix`, `AddAttr` and `WriteQuotedAttribute`. The new name for this one, `WriteNonEmptyBoundValue`, should make clear that the value is resolved against the data and written only when it is not empty. I still need to confirm that this matches the helper body.

I am renaming outright rather than keeping the old name as an alias. Two names for one helper would defeat the point. This means every caller must switch, and I need to search the project for any remaining `WriteAttributeIfSet` callers. The arguments and their order stay the same, so behaviour should not change. A test should generate markup for a button in four cases: Style, Icon and Hint set as literals, bound through the data, empty, and unset. It should check that the output is byte-for-byte what it was before.